The view-model code that loads the tag, symbol, strategy, emotion and image lists is hard to read. Each loader uses the same copied local names, `creatMemes` for the collection and `memes` for the loop item, and the image loader uses `itoDate`. None of these names says what the variable holds, so readers have to work backwards from the type to follow even trivial loops. The local variables should be renamed after what they contain. Behaviour must stay exactly the same: the same queries, the same list contents and the same property-change notifications.

Each list loader in this view model works the same way. It clears its backing field, builds a query over `journalEntities`, wraps the result in an `ObservableCollection`, copies each item into the field and raises the matching property-changed name, such as "TagList" or "TPImageList". The image loader also refreshes `TPImage` with `RefreshMode.StoreWins` and filters on `AddDateTime` between `ImageFromDate` and `_imageToDate.AddDays(1)`. The logic is fine. The trouble is that every loader calls its collection `creatMemes` and its item `memes`. The names seem to have been copied from loader to loader and mean nothing here, and `itoDate` is unclear too.

I am giving each local a plain name that matches the entity: `tags`/`tag`, `symbols`/`symbol`, `strategies`/`strategy`, `emotions`/`emotion`, `images`/`image`, and `toDate` for the upper bound. I thought about collapsing each loader into a direct loop over `src`, or into a shared generic helper, since the intermediate collection adds nothing. I am holding back on that. Dropping the collection changes when the query runs relative to the `Add` calls, and a helper would change the code's structure. This pass should be rename-only, so that it is trivially reviewable. The same clean-up runs through the other view models, for example `translist`/`num`/`temp` in the calendar builder, `datiSource` in the weekday chart, `stra` in the strategy chart and `sumworsesum` in the streak statistics. It makes sense to keep this file consistent with those.

The edge cases are about scope. Inside each lambda the parameter is already named `tag`, `symbol`, `strategy` or `emotion`. The new loop variable has the same name, but the lambda's scope ends before the `foreach` begins, so C# should accept it. I still need to compile to be sure. `toDate` must not clash with any field or parameter in the image method. The `_imageToDate` field and the `ImageFromDate` property stay as they are, and so do the `AddDays(1)` offset and the `>=`/`<=` comparisons.

No test should need new assertions, because nothing observable changes. Existing loader tests, if any, should still pass: the lists hold the same entities in the same order, and the same property names are raised. For the image loader, a useful check is that an image stamped on the day after `_imageToDate` at exactly midnight is still included, which shows the inclusive bound has not moved.